The camera session code for the XProtect feed carries clutter that makes it harder to read and produces compiler warnings. There is a type alias whose only job is to rename the server's auth-method enum. Three read loops each declare a buffer that is never used. A local exists only to be returned straight away. In the frame callback, the variable holding the next-frame timestamp has a name that suggests "current". Clean this up so the file compiles without these warnings and reads plainly. Behaviour must stay exactly as it is now.

At the top, the session code aliases XProtectServer.XProtectAuthMethod as XProtectServerAuthMethod. The alias is used only in the connect routine: once to choose between sending username/password and the token path, and once to decide whether to add the connectparam with the connection token. The alias hides where the enum actually lives, and it is a file-level using that anyone reading the comparison has to hunt for. Writing XProtectServer.XProtectAuthMethod.Basic directly at both comparisons keeps the same semantics: one equality check, one inequality check, same enum member. Then the alias can go.

Each of the three places that read a length-prefixed message declares `Byte[] Reader = new byte[ReadSize]` before its while loop, and nothing in those loops refers to Reader. The loops work from RemainingBytes, CopyPos and a per-iteration Read size capped at ReadSize. I still need to check the body of each loop to make sure Reader is truly unreferenced and not shadowed or used further down. If it isn't, dropping it removes an unused-variable warning and a pointless 1024-byte allocation per message. ReadSize itself stays, because the loop uses it to cap each read.

In the command method that writes the request and then fetches an image, `FrameData FD = GetResponseImage(); return FD;` can simply return the call's result. This changes nothing, since the local had no other use.

In MilestoneFeedWrapper.FrameUpdate, two DateTimes are built from Frm.Prev and Frm.Next. The second one is called C even though it comes from Next. I'd rename it N so the pair reads P/N and matches what is passed to UpdateFunction. The argument order to Invoke stays the same, so callers see identical values. The FrameCallback branch below is untouched.

This is part of a wider warning sweep. The related files are getting similar treatment: unused locals in the texture sizing, the server auth setup, the PLY importer and the map loader, plus clearer names in CameraUI and MapLoader. I'll keep this file's scope to the items above. There is no new behaviour to test, so the check is that the project builds cleanly, with the unused-variable and alias warnings gone for this file. A smoke run should connect with both Basic and token auth, confirming the username/password versus connectparam selection is unchanged, and verify that frame updates still pass the previous and next timestamps in the same order.